When the current Windows culture uses a comma as the decimal separator (German or French settings, for example), the seismic auto-load rows and the wind load rows we write into the ETABS/SAP interactive tables can end up with values like "0,05" or "1,2". The receiving program may then misread or reject them. Eccentricity, base shear coefficient, building height exponent, the overwrite length, the wind pressure and exposure coefficients, wind speed, Kzt, gust factor, Kd, solid/gross ratio and direction angle must be written in one fixed, culture-neutral number format. The exported tables should then be the same on every machine.

Every numeric cell in these two table writers is built with a bare double ToString(). That call formats with the thread's current culture. On a machine set to a comma-decimal locale, mEccentricity, mBaseShearCoeff, mBuildingHeightExp and the SF-scaled OverwriteLength in the seismic rows come out with commas. So do Cpw, Cpl, ExposureCoefficientOne and Two, WindSpeed, GroundElevationFactor, Kzt, GustFactor, Kd, SolidGrossRatio and DirAngle in the wind row. The strings go straight into the row dictionary and then into the model through table.WriteToDatabase(true), so nothing normalises them on the way. The table side probably parses numbers in a fixed format, so a comma is read wrongly or not at all.

The fix is to give each of these numeric ToString calls an explicit format provider. The project already has ggBasic.ni, and the related writers should use it too: the other seismic code tables, the point spring angle and the deformation hinge points and scale factors. ggBasic.ni is probably an invariant, or at least dot-decimal, NumberFormatInfo. I want to confirm that before relying on it. I prefer this over switching the thread culture around the export. Changing CurrentCulture is global state, can leak into UI text and would need careful restore on every exit path. It also gives a reader no signal at the call site about which cells are culture-sensitive. Passing the provider per value is explicit and local.

I leave alone the calls that do not format doubles. Exposure.ToString() writes the enum member name (B, C or D), and the Yes/No lookups are strings. ASCECase.ToString() writes the case number, or "All" when it is zero. ASCECase is probably an integer, and integer formatting does not involve a decimal separator. The seismic block is written in two places, the first-row branch inside the per-diaphragm loop and the fallback path, and both need the same treatment or the two paths would disagree.

Some existing comments in this file say these numbers use culture-dependent formatting, and one says the seismic export differs from the wind export in this respect. Once every double goes through ggBasic.ni, those comments describe behaviour that no longer exists. They need a look so they do not mislead the next reader. The hinge writer's equivalent comment is being reworded. The remaining table writers not covered here should be checked for further bare double ToString() calls so the whole export is consistent.

There are a few edge cases. Cpw and Cpl are written when at least one of them is not NaN, so the other can still be NaN. Under the current culture that symbol can vary by locale, while a fixed provider gives one stable form. Very large or very small values may switch to exponent notation, but with a fixed provider the mantissa still uses a dot. OverwriteLength is multiplied by SF before formatting, so any precision loss from the default round-trip behaviour is unchanged. Only the separator and symbols change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run both the seismic and the wind export with fractional inputs, for example an eccentricity of 0.05 and a DirAngle of 22.5. It should then assert that the row strings contain a dot and no comma, and that each parses back with the invariant culture to the original value, including the SF-scaled override length. A second case should check that Exposure and ASCECase (including "All" for zero) are written exactly as before.